Output file names come out wrong. When IsUseMp4Extension is set and the name has no dot, the name isn't changed to end in ".mp4"; the code takes LastIndexOf('.') as an end index. When the target name already exists, the "_(new_N)" tag and suffix are added after the whole existing name, giving names like "clip_X_.mp4_(new_1)_X_.mp4". Names should read "clip_(new_1)_X_.mp4", and a dotless name should just gain ".mp4".

Today, with IsUseMp4Extension set, the name is cut at LastIndexOf('.') and ".mp4" is added. A dotless name such as "joined" makes LastIndexOf return -1, so Substring is given a length of -1. That probably throws rather than producing a name. Path.ChangeExtension covers both cases: "file_00001.mpg" becomes "file_00001.mp4" and "joined" becomes "joined.mp4". One caveat is that a dot inside a folder name never counts, which is what I want anyway. In the unique-name method, fileExtTmp is added onto result before the existence check. So the while loop probing result + "_(new_" + number + ")" + fileExtTmp builds on the already-suffixed name. I'll keep result as the bare name and put result + fileExtTmp into str. The check runs on str, and the loop keeps probing result plus tag plus fileExtTmp, so the tag lands between the name and the suffix.

The existing output-name test expects the old doubled form, so it has to change. It should pin down the free name, then "_(new_1)" once that is taken, then "_(new_2)". It should also cover the fixed-name cases with ".mpg" and with no extension.